The public LockResource P/Invoke is declared to return a string. That makes it easy to misuse and unsafe for resource data that is not text, and the resource reader works around it with a second private declaration. The public API should expose the raw data pointer instead, with a single declaration of the kernel32 function.

Right now LockResource is declared to return string, so the marshaller treats whatever pointer kernel32 hands back as a string to copy. For binary resource data that is wrong, and it can also lead the marshaller to free memory the process does not own. Because of this, the reader code calls a separate private LockResourcePtr, which binds the same entry point but returns IntPtr. It then checks the pointer against IntPtr.Zero before copying SizeofResource bytes and narrowing them to ASCII.

I'll change the public LockResource to return IntPtr, delete the duplicate declaration, and point the call site at LockResource. The zero check and the copy stay as they are. Since LockResource is public, any other caller that relied on getting a string back will break, so I need to search the project for other uses. A test should load a known resource and confirm that the bytes returned match its contents and length, and that a missing resource still throws the WebException.